Activities that come from Outlook appointments cannot be told apart from activities created in the client, and the activity windows and the Outlook sync refer to the booked entity by a different name than the activity object uses. The activity object should expose whether an activity originated in Outlook, read as false when that information is missing, and accept the entity under the name those callers use.

Right now ActivityObject keeps the booked entity in PatientId and exposes it as EntityId, which simply forwards to PatientId. The activity windows and the Outlook sync, though, set and read a ChildId. I want to add ChildId as one more alias over PatientId, built exactly like EntityId, rather than moving those callers over to EntityId. That way all three names keep pointing at the same stored value, and nothing about how the id is persisted changes.

For the Outlook origin I plan an IsOutLook property backed by a new "isOutlook" item, marked with DatabaseField so it maps the same way the other items do. Activities made in the client, and probably older stored rows, will not have this item at all. So the getter should not cast Items directly, the way EntityAddressProtection does, because that would fail when the key is absent. GetItemBoolean should return false in that case; I still need to confirm it handles a missing key. The database column and the sync code that sets the flag still need a look. A test should check that a new ActivityObject reads false, that setting the flag round-trips, and that ChildId, EntityId and PatientId stay in sync.